Three game-loop gaps need fixing. At month's end, facility upkeep is only netted out of each facility's last-month profit. The player's money never goes down by it, and the money report shows no facility expense. When the camera jumps to a facility from the ranking list, the ship's view stays on whatever deck was shown, so a facility on another deck is not visible. The second effect layer is also never drawn over the game screen. Upkeep should be paid and reported, jumps should show the facility's deck, and that effect layer should appear.

In CloseMonthProfits, each building's profit starts at the negative of model_.upkeep_, and its takings for the month are then added. Nothing is charged to the player, so upkeep is only bookkeeping. I'll total the upkeep over all buildings in the same loop that already walks them. After the loop I'll make one SubMoney call and one AddReport(1, 1, upkeep) call, since report slot [1][1] is the facility expense. One total charge keeps the report as a single entry, instead of many small ones.

StartCatch sets the cursor target and glides the camera, but it leaves maps_[0].openDeck_ alone. If the top deck is open and the facility sits on deck 0, the camera lands on a hidden deck and FIRE there does nothing useful. Setting openDeck_ from mapChip.deck_ at the start of the catch fixes this. FollowCatch probably needs no change.

In the draw routine, I'll call apdat_.DrawEffect2 after the top and bottom bars, so its overlays show on top. The excursion test suggests this is what shows the gauge rise at the bottom right.

For tests, the month-end case should record money before the rollover. It should then check that money drops by exactly the summed upkeep, and that report_[1][1] equals that sum. It should also assert that upkeep is positive, so the check means something. The list case should choose a deck-0 facility while a higher deck is open, then check that GetOpenDeck() returns 0 and that FIRE opens that chip's information.